The invalid-name error message check sits in ReviewBatchSettingsTests as a standalone test, which has nothing to do with review batch settings. It belongs with the upload tests, where the invalid-name upload case already lives, so the message check runs alongside the related assertions.

ReviewBatchSettingsTests has InvalidNameIsReportedForItsLocalFile. It creates a local file named "b d.dita", sets allowed char 2 to "_" and sets the invalid-name message prefix to "Bad name:". It then uploads to /content/dam and asserts that neither the file nor the connector shows an internal error status, and that the error message for that file is "Bad name: b d.dita". UploadTests already has a test with the same setup for "bad name.dita", uploaded next to a valid "ok_1.dita". That test checks the returned path, the file's error status and that the bad file never reaches the server. It does not check the message.

I am moving the coverage rather than keeping both copies. I set SetNodeNameHasInvalidCharsMsg("Bad name:") in the UploadTests case and assert GetErrorMessage(bad) equals "Bad name: bad name.dita". Then I delete the duplicate from the settings class. The settings test reset the allowed char in a finally block but never reset the message. I should check whether the upload test's finally block needs to restore the message, so it does not leak into later tests.